The skin-list setup in Garden_item_skin uses a throwaway-named counter, `asdasd`, to track the next slot in `setDB`. The name says nothing and makes the filtering loop hard to read. Rename it to something meaningful, with the list built exactly as before.

The loop walks every row that comes back for item skins of type "0". A row with `get` equal to "1" always goes into `setDB`. A row with `get` equal to "2" goes in only if `msystem.CheckSlotUnLock` passes for its condition and value. `asdasd` is the next free key in `setDB`, so it also ends up holding the count of accepted entries. The name hides that role, and anyone reading the method has to work it out from how the variable is used. I'm renaming it to `listCount`, which describes both uses: the running count and the insertion index.

This is a pure rename inside one method. I keep the initial value of zero and all four places it is read or incremented. I'm not reworking the dictionary into a list or touching the filter conditions, because that would change behaviour and is beyond what's needed. The variable is a local, so nothing outside the method refers to it. Nothing new needs testing, though a quick check that the same skins still appear in the same order is worthwhile.